Normal sombreros spawned by the Spawner ignore the level's configured normal sombrero speed and move at whatever speed their agent already has. Each level's speed setting should take effect, so that level tuning actually changes how fast the regular wave approaches.

When the Spawner creates a normal sombrero, it sets `maxShots` from `currentLevel.normalSombreroMaxShots`, warps the `NavMeshAgent` to the spawn position, adds the sombrero to `GameManager.instance.sombreroList` and starts wandering. It never touches `agent.speed`, so `normalSombreroSpeed` has no effect. The agent probably keeps the prefab's default speed. The fix is to assign `agent.speed = currentLevel.normalSombreroSpeed` right after the warp, before wandering starts. That keeps it in the same place as the other per-level settings rather than patching speed later in `SombreroBehaviour`.

To pin this down, the game flow test on the Second Level should take the 16 sombreros spawned after the first 8. It records each one's remaining distance to its destination, waits 1 second, and checks how far each has closed. The first 15 should close by 11 and the last one by 16, compared at zero decimal places. That last one is probably the separately configured sombrero whose speed is already set elsewhere. The comparison assumes no agent reaches its destination within that second.